The statistics service clients, such as CharacterClient and its siblings, can only be constructed with a displayMessageBox flag. There is no way to point one at a particular statistics server. Callers that work against more than one server need to choose the target server when they create each client.

Right now CharacterClient has only the constructor that takes a bool displayMessageBox and passes it to the base client. Whatever server the base picks by default is the one every client uses. The base class probably already has, or is getting, a constructor that accepts an IServer from LORVIVIO.Statistics.Common.Config. So the clean route is a matching CharacterClient(IServer server) constructor that forwards to base(server), which means importing that namespace. I would rather not add a settable server property after construction, because the endpoint should be fixed when the client is built.

The same one-line forwarding constructor has to go on every sibling client: Room, Weapon, Vehicle, ResourceStat, Entity, MapArea, Archetype, Level, MapSection, Capture and Build. Otherwise callers get an inconsistent API. The existing bool constructors stay as they are. I still need to check how the base handles a null server and what it does about message-box behaviour in the new overload. A test should build a client with a specific IServer and confirm the channel targets that server's endpoint.